The Intune application management controller reads only the first page that Microsoft Graph returns when it lists mobile apps and when it lists groups. In tenants with many apps or groups, some Win32 apps never appear, and groups past the first page are missing from the name-to-id lookup. Both listings should include every app and group the tenant has.

Right now each method calls GetAsync once on the Graph request builder and works only on that collection page. The comments already say that only the first page is read. Graph pages its results, so every app or group past the first page is silently dropped. For apps, that loss happens before the exact OData type match that keeps only Win32 line-of-business apps. For groups, it happens before ToDictionary maps DisplayName to Id. I want to keep the first page, then follow NextPageRequest in a loop until it is null, adding each page to a List<MobileApp> or List<Group>. The filtering and the dictionary step then run on the full list and otherwise stay as they are. I could use the SDK's PageIterator instead, but a plain NextPageRequest loop is simpler and matches how both methods are written. I also need to update the comments so they say every page is read.

There is an edge case in the groups method. ToDictionary already throws when two groups share a display name. With more pages loaded, that collision becomes more likely, and the existing catch handles it the same way as before. Tests should mock a Graph client that returns two pages and check that items from both pages appear in the Win32 filter results and in the group dictionary. A second test should cover a single page whose NextPageRequest is null.